Our code that reads the module type out of a make file looks for the key "BUILT_OBJECT_TYPE" by typing it in directly. The module base code owns that key name elsewhere. This lookup should follow that single shared definition, so the two cannot quietly drift apart if the key is renamed.

Right now the shell model loads a MakeFileDocument from imakeFile and calls FirstOrDefault over KeyValuesPairs, comparing each Key to the literal "BUILT_OBJECT_TYPE". ModuleBase probably already exposes this key as ModuleBase.ModuleTypeKey, which I'll confirm before relying on it. Keeping a second copy of the string here means a rename or typo in one place silently makes this lookup miss. The surrounding logic stays as it is. As the existing comment says, the nullable wrapper around the struct always reports HasValue, and a missing key produces a default pair whose Value is null. That null is handled further down.

The fix is just to compare against ModuleBase.ModuleTypeKey. I'm not adding a new local constant, because that would keep the duplication. I still need to check that the constant's value is exactly "BUILT_OBJECT_TYPE", including case, so behaviour doesn't change. Two tests would pin this down: a make file carrying that key still yields the module type, and one without it still follows the null-value path.